The help desk solutions tree has to keep working now that the change notifications for topics and solutions are being reorganised. Today an edit and a save are reported as separate kinds, and the deletion kind is named inconsistently. When a topic or solution is changed or deleted, the tree should still move, relabel, re-icon or remove the right node, so technicians never see a stale knowledge base.

Right now the topic handler switches on the change type. New creates a node. Saved re-parents the topic under its new parent, found through SolutionsCommon.FindTopic, and refreshes the node's Tag. Delete refreshes the parent topic and drops the node. The solution handler does the same for solutions, but it treats both Edit and Saved as "move under the new KnowledgeBaseType topic and update the icon from IsPrivate". Once EditableObjectChangeType is reworked, Edit and Saved collapse into one Updated kind, Delete becomes Deleted, and persistence gets its own Persist kind. The handler that sets the parent topic now checks Persist where it used to check Saved. As things stand, these switches refer to kinds that no longer exist.

I could map Saved to Persist here too, as that handler does. That would drop the solution handler's Edit case, though, and the tree would only catch up after a save. So I map both tree switches to Updated and rename Delete to Deleted. Topic re-parenting then probably happens on every update, not just on save. Neither switch gets a Persist case, so a persist notification should leave the tree alone. I still need to check the other subscribers to the enum.

Tests should cover these cases:
- an Updated topic with a new Parent moves under that parent's node;
- an Updated solution moves to its new topic and gets the right private or public icon;
- Deleted removes the node;
- for a topic, Deleted also refreshes the parent's Tag.